The XML doc comments in the product genre data class (clnGeneros) are written in Portuguese, while the documentation is wanted in English. Translate these summaries into English so non-Portuguese readers understand the class and its next-code lookup, without changing any behaviour.

The class summary describes clnGeneros as product genres stored in tbgeneros. The summary on BuscarCod explains that it returns the next code: the largest idgenero plus one, or 1 when the table is empty. Both are in Portuguese. The code stays untouched. BuscarCod keeps calling RetornarNumero on "select max(idgenero)" and adding 1. The comment's claim of 1 on an empty table probably relies on RetornarNumero turning a null max into 0. I keep that statement as it is rather than re-verifying or rewording it, since this is a translation, not a behaviour review.

I translate the meaning closely and keep the table name and identifiers verbatim. The same next-code sentence also appears on buscarcod in clnsubgrupoproduto, and I use identical English there so the wording stays consistent across these data classes. Other classes with Portuguese summaries probably need the same pass. Because no logic changes, there is nothing new to test beyond a clean build.